In this HUD component, the three event-hub subscriptions (button description info, course info, exercise info) are written out twice: once in Init and again in OnEnable. The lists can drift apart when one is edited. Keep them in one place while Init and OnEnable behave exactly as they do now.

Today Init stores the event hub and then subscribes OnControlButtonChange to ButtonDescriptionInfo, CourseInfo and ExerciseInfo. OnEnable returns early if _eventHub is null or descriptionInfoSubscription is already set. Otherwise it repeats the same three Subscribe calls. If someone adds a fourth message type in one place and forgets the other, re-enabling the component would leave it deaf to that event. I'm pulling the three calls into one private Subscribe method and calling it from both places. This matches the results HUD component, which gets the same treatment.

The guard in OnEnable stays as it is. It still checks descriptionInfoSubscription, so that must remain the first field Subscribe assigns, or at least one it always assigns. Nothing else needs to change. A test should enable the component after Init and after an unsubscribe, and confirm each event type reaches OnControlButtonChange exactly once.